Three things in the invoice-checking and period-selection behaviour need fixing. Changing only the year in the period selector should show the establishments authorised for that year; for 2024 that list also includes the demonstration annex. An invoice file whose records are all wrong should be reported as entirely incorrect even when a header line comes first. The end-of-run summary should add up: the "EN ERREUR" and "EXPLOITABLES" totals must agree with the per-code error counts in the same summary. Users rely on all three to judge a submission correctly.

The GUI walk-through sets year 2026 with the first period and records the known establishment, then moves to 2027 with period index 2, then switches to the test period. No step changes only the year and checks what the establishment list shows. I want a step right after the 2027 one that sets the year to 2024 and nothing else, recorded as state "A2024". The assertion is that the third line of that state equals the 2026 list (tConnu[2]) followed by ";990000505 : CENTRE HOSPITALIER DE DEMONSTRATION ANNEXE". That ties the list to the year selected. It also shows that a year-only change, with the period left as it was, still refreshes the list. The code that loads it probably keys only on a period change today.

For the invoice checks, the run currently gets two files: codes.rsf with the mixed records and faux.rsf where every A record has a trailing space. I'm adding a third file, entete.rsf. It is RsfAce.Header() followed by the same faux records. A leading header is a legitimate file shape, and it should not stop the all-wrong verdict. So there must be a third "Traitement erroné|" dialog, and it must carry "Tous les enregistrements de votre fichier de facture sont incorrects". The header line is probably counted as a usable record today, so the file never looks entirely wrong.

The summary for the first file is wrong in a way the file's own numbers expose. The per-code lines give B001:3, B002:1, B003:3, B004:2, B005:2 and B006:2, which is thirteen errors. Yet the totals say 7 in error and 9 usable out of 16 read. The correct totals are 13 in error and 3 usable, and 3 plus 13 makes the 16 read. I'll correct the expected values to those. The counting that feeds "EN ERREUR" and "EXPLOITABLES" probably tallies something narrower than erroneous records. Perhaps it counts only one record type, or it skips records marked B003 because they follow a wrong A. That still needs a look.

A third file changes the log layout. Until now the all-wrong file's section ran from iFin to the end of the log. With entete.rsf processed after it, that section would swallow the third file's lines too. I'll bound it at the next occurrence of the same column-header line, lstLogs[iFin], searched from iFin + 1. The expected sequence stays "1;B001", "2;B003", "3;B003", "4;B003", "5;B003" for faux.rsf alone. One edge case: if the third file writes no such header line, IndexOf returns -1, the count passed to Take goes negative, and the sequence comes out empty. The assertion would then fail, which is the right outcome, because the header file must produce its own log.

I'm not asserting the line numbers in the header file's log here. With the header taking line 1, the records shift, and I'd rather first see how the program numbers them. The dialog assertion is the behaviour that matters. The Run call also needs reflowing to take the third path argument. The Lance routine that consumes these arguments probably has to process a third file as well, so that needs checking alongside.